The tryout-export tests include a case claiming that a horizontal split stays a split in tryout mode: jittering source on top, stabilized picture below, each with its own deco image in the lower right corner. That is not a behaviour we want the suite to guarantee. It makes the tests depend on a layout detail that is not a settled requirement. Please drop that expectation so the tryout tests only pin down the single-picture behaviour, and leave the test helpers no more general than the remaining tests need.

Today the horizontal-split test calls TryoutExport with Module1.MediaSplitscreenValue_HorizontalSplit. It then compares frames at 0.18 and 0.22 inside two sub-rectangles: the upper band should differ by more than 20.0 and the lower band by less than 6.0. It also samples pixels at (160 - 12, 60 - 12) and (160 - 12, 120 - 12), expecting lime above and red below. It is the only test that needs FrameDifference to look at part of a frame, which is why the helper has an optional Rectangle area parameter defaulting to default(Rectangle) and passes it on to Difference. Every other call, such as the single-picture check that the difference stays under 6.0 with a red corner at (160 - 12, 120 - 12), uses the whole frame.

The split layout in tryout mode is not something we want locked in, so I am deleting the test rather than loosening its thresholds or regions. Tuning rectangles would still hard-code a top and bottom arrangement and a per-part deco placement. Once the test is gone, the area parameter has no callers in this file. I will remove it and call Difference(b0, b1) directly instead of keeping a dead optional argument. Difference itself I leave alone. It probably still takes an optional area, so the two-argument call should compile, but I need to confirm its signature. I also need to check that no other test in the class calls FrameDifference with a rectangle.

No production code changes, and no new test is needed. The remaining tryout test still covers the stabilized single picture, with its low frame-to-frame difference and its red deco corner. After removal, the try/finally that deletes the temp directory must stay intact for the surviving test, and the class must still build without the split test's use of Rectangle.FromLTRB.